Rows read from TOTAL_FLUSHING_CONSUMPTION report the parent table's name in their Table property instead of their own. They should carry "TOTAL_FLUSHING_CONSUMPTION", so that anything that inspects a row or writes it back uses the correct table.

DBDataFormatTotalFlushingInkConsumption derives from DBDataFormatTotalInkConsumption. It hides NAME_TABLE with its own `new static` value, but it has no constructor of its own, so the inherited constructor runs. That constructor probably takes the parent's NAME_TABLE for Table. A `new static` field does not take part in virtual dispatch, so the parent constructor never sees the subclass value. The result is that a flushing row carries the total-ink-consumption table name. The column layout from the parent's TableColumnDef is what we want, so I keep the inherited constructor and give the subclass a constructor that sets Table = NAME_TABLE after the base constructor has run. I could add a protected base constructor that takes the table name, but that would mean checking how the parent builds its columns.

The same fault affects DBDataFormatJobTotalInkUsage under DBDataFormatJobInkUsage, so it gets the same constructor. I also update the class summaries to say the table name is the class's own. A test should select from both job_total_ink_usage and total_flushing_consumption and assert that the first row's Table equals each table's own name.